Test method names across the showroom, menu and level test classes carry numeric prefixes like J5_ or J12_. These are leftover ordering labels. They add nothing for a reader and go stale whenever tests are added, removed or moved between classes. The tests should be named only by the behaviour they check, so names stay readable and stable. No test logic should change.

Each test in the showroom class has a "J" number in front of a descriptive name. Examples are J5_BrowsingShowsOneCarWithItsPriceAndBars and J8_OnlyTheSelectedOwnedCarIsDriven. The sibling menu and level classes follow the same scheme, running from J1 to at least J22. xUnit does not run [Fact] methods in name order, so the prefix probably never controls execution. It only encodes an outside ordering that already looks broken: J22 sits in the menu class among J1 to J4. I'm dropping the prefix and keeping the rest of each name as it is. The rest already describes the behaviour, and renumbering would just recreate the same maintenance problem.

The renames have to happen together in the showroom, menu and level classes so the convention stays consistent across the suite. I still need to check for anything that refers to these names by string, such as CI filters, trait filters or documentation. Method names must stay unique within each class, which they are once the prefix is gone. The bodies, the Do scripts and the asserts stay as they are. The only check needed is that the same set of tests is still discovered and each one passes unchanged.